Calling the box-joint finger helper for a laser outline currently forces every caller to pass a list that collects each finger's y-range, even callers that never use those ranges. Callers such as the new presentation tests should be able to get the fingered outline on its own, without passing anything extra.

Fingers takes the outer outline, which side to work on (atMin), the depth t, whether fingers protrude, and a ranges list that gets the y-range of every finger. That last parameter is required, so any caller that only wants the reshaped outline has to allocate a throwaway list. The same pattern shows up elsewhere in this batch: Duplicate gets a default of true for detailing so that tests and simple callers can omit it. I give ranges a default of null instead of adding an overload, because an overload would duplicate the signature and the doc comment.

The risk is inside the body. Every place that adds to ranges now has to handle null, probably with a null-conditional call or a guard. I still need to check each write, and the early return for outlines with no qualifying edge. A test should call Fingers without ranges on both a qualifying outline and a non-qualifying one, and confirm that neither throws and that the outlines match what the same calls return when a list is passed.